The device-discovery and device-command code is hard to follow because its local variables have meaningless names. The two sets that track devices already listed during a search are called seenStrings and seenStrings2, so it is not clear which holds MACs and which holds IP addresses. The array holding the split-up MAC address in the Get, Cfg, Reset and Recover handlers is called tempStride4. Please give these variables names that say what they hold, so the next person can read the protocol code without tracing every value. Behaviour must stay exactly the same.

In the search routine, each reply from a device is decoded into a MAC, an IP, a name, a type and a version. It is added to listBox_CANET410 only if its MAC has not been seen yet. Two HashSet<string> locals carry that state. seenStrings receives deviceMac and is the one the membership test reads. seenStrings2 receives deviceIP. Nothing in their names tells a reader this, and the nearby comment about keying by MAC has to make up for it. The natural names are seenMacs and seenIps, because each set holds exactly one kind of value.

The four button handlers, Get, Cfg, Reset and Recover, share a pattern. Each takes the first 17 characters of the selected list item, which is the "XX:XX:XX:XX:XX:XX" text. It splits that text on charSeparators into a string array and writes the six parsed octets into sendBuffer[15] through sendBuffer[20] via MyTool.HexStringToUint. That array is called tempStride4 in all four handlers. The name hints at a stride or buffer offset, which is misleading because it holds MAC octets. macParts describes it directly.

The code suggests a bigger change. The same split-and-copy block appears four times almost word for word, so pulling it into a helper is tempting. I am deliberately not doing that now. The request is purely about readability of names, and a rename-only change is trivial to review: every line that changes keeps the same meaning. Merging the handlers would touch the framing logic, including the length bytes at 12 and 13, the command byte at 14, sendCount and the Cfg path whose frame size comes from the configuration writer. That deserves its own careful change. Each declaration lives in its own handler's scope, so reusing macParts in all four causes no name clash.

Some details need care. The dedup condition names the MAC set in both of its operands, and both occurrences must be renamed so it still compiles. The rename does not change what the expression tests. seenIps is only ever added to in this routine. Whether anything else reads it still needs a look, but since both sets are locals, renaming them cannot affect code outside the method. Strings such as the comments and the list-item format stay untouched. The separator array and the tempDeviceMac/tempDeviceMac2 round trip through Encoding.Default and Encoding.UTF8 are left as they are.

Nothing outside this file has to change, because every renamed identifier is a method-local variable. I will rename every use in each method so that no stale reference to the old names remains. The compiler will flag any I miss, since the old names stop existing.

A test should pin down that behaviour is unchanged. When a device answers a search with several packets, it appears once in the list, keyed by MAC. A second device with a different MAC still appears. For each of Get, Reset and Recover, the frame built from a selected item carries the length bytes 0 and 7, the matching command byte, and the six MAC octets at offsets 15 to 20, with sendCount set to 21. For Cfg, the command byte and MAC octets land in the same positions as before.